Tournament star tracking is wrong. Replaying a stadium overwrites its best result even with fewer stars, and the country's star total grows by the whole new score each time instead of only by the improvement, so totals inflate on replays. Winning the last stadium of a country also never marks that stadium as cleared. Stars should reflect each stadium's best result.

Right now the result handler writes starsEarned into both playerData.currentCountryData's stadium entry and the local _currentStadium before it compares anything. A worse replay therefore wipes out the better earlier result. When the new result is at least the old one (_stars <= starsEarned), it adds the full starsEarned to the country's starsAchieved. Replaying a one-star stadium for two stars adds two more instead of one, and even an equal replay adds its stars again. Separately, UnlockNextLevel sets isLevelCleared only inside the branch that checks whether a next stadium exists, so the final stadium of a country is never marked cleared.

I'll move both stadium writes inside the improvement check and add only starsEarned - _stars to the country total. An equal result then adds zero but still runs UnlockNextLevel, which is harmless. I'll set isLevelCleared before the bounds check in UnlockNextLevel and keep unlocking the next stadium guarded by it. Tests should cover three cases. An improved replay should leave the stadium and country both at 2 stars. A later lower-star replay should leave the country total at 2. Winning the third stadium should show the level-clear screen and save it as cleared.